The SCEP client's public surface exposes a recipient nonce OID field that the client's own logic no longer needs. Keeping it public invites outside code to depend on it. The client should stop exposing it, and existing tests that build fake SCEP responses must keep working.

The client class declares a set of public static readonly DerObjectIdentifier fields for the SCEP attributes: message type, pkiStatus, failInfo, sender nonce, recipient nonce and transaction id. I want to take RecipientNonceOid (2.16.840.1.113733.1.9.6) off that public list. Any use of it inside the client probably changes in other files too, and I still need to check that nothing else in the project refers to it. Leaving an unused public field in place keeps it as part of the contract and suggests the client handles it.

The one consumer I know of is the test that builds a CertRep response. It copies the request's sender nonce into the recipient nonce attribute. I'll give that test its own local DerObjectIdentifier with the same dotted string, so the response it builds keeps the same shape. The test should still show that the client accepts a response with status "0" and message type "3" whose recipient nonce echoes the sender nonce.